Grid column headers across the request pages all use the same teal background (RGB 12, 166, 202), but that colour is typed out separately in every column definition. Several different spellings of it exist, some with nested int and byte casts. Changing the header colour, or keeping pages consistent, means finding and editing dozens of scattered literals. We want every grid header on these pages to take its colour from one shared place, so the look can be changed once and stay uniform.

Right now each TemplateField and BoundField sets HeaderStyle.BackColor inline with System.Drawing.Color.FromArgb(12, 166, 202). In this file that happens for the S.No, Name, Resources and Amount columns and again for a second S.No column. Other pages do the same thing with noisier cast forms, such as ((int)(((byte)(12)))). The value never varies, so the problem is duplication rather than behaviour. I'll point all of these assignments at a single HeaderColor member that the pages can reach. I'm choosing that over a CSS class or a skin because it keeps the strongly typed Color assignment the generated builders already use, and the rendered output should not change. The HorizontalAlign and ItemStyle settings next to these lines stay exactly as they are.

Where HeaderColor lives is the part I still need to check. It has to be visible from every page class, probably through a shared base page or a static member, and it must hold exactly (12, 166, 202), or headers will change colour without anyone noticing. I'll leave the grey button colour (206, 206, 206) as a literal and only strip its redundant casts. A good test renders a page with these grids and asserts that each header cell's background still comes out as the same teal. Any header that was missed would then show up as a mismatch.